The generated Ebx query classes under Sdk.Ebx spell out explicit casts on their metadata attribute arguments, such as (ushort)49, (byte)8 and (ushort)0. Some files even use fully qualified forms like (global::System.UInt16). This makes the attributes noisy and inconsistent from file to file. The metadata values should be written as plain literals in one uniform style across these classes, so they read cleanly and diff consistently.

Each query class, Journal_GetSecondHighestBroadcastStoryType among them, carries an EbxClassMetaAttribute and an EbxFieldMetaAttribute on each field. Their integer arguments are wrapped in casts to ushort or byte. The wrapping varies between classes. DoesValidHumanUserExist already passes a bare 0 for the last field argument. CanUseHighResCrowdShot uses global::System.UInt16, global::System.Byte and global::System.UInt32 casts. The values themselves (49, 8, 32 or 24, 16627, the offsets 32/36/40, and the trailing 0) are all small non-negative constants. Dropping the casts relies on C#'s implicit constant conversion to the narrower parameter types, so the recorded metadata does not change.

I strip the casts and keep every literal as it is. That includes the existing u suffixes on offsets like 32u, the null type argument, the false flag, and the Hash, Guid and FieldIndex attributes. A bare 32 also works where the offset parameter is uint, as in CanUseHighResCrowdShot. One thing to confirm is that the attribute constructors have no overloads that a plain int could bind to differently. The build is the real check. A reflection test should pin down that each attribute still reports the same class size, alignment, type code and field offset before and after. The same cleanup applies to the other generated query classes.